Shortcuts defined for an installer come out in the generated WiX with no command-line arguments, so a Start Menu entry can't open its target with a switch such as "/view". Shortcuts need to carry arguments when they are given. Shortcuts without arguments should be written exactly as they are now, with no empty attribute.

When the WiX writer emits a Shortcut element, it sets Show, then Description only when that is non-empty, then WorkingDirectory and the target. Nothing writes arguments, so any arguments set on a shortcut are dropped. I'll treat arguments the same way as Description: right after Description, write an Arguments attribute through AddXmlAttribute, guarded by string.IsNullOrEmpty. I'm assuming the shortcut model already has an Arguments string; that needs a check. Writing the attribute every time would put an empty Arguments on shortcuts that have none, which adds noise and isn't what the output looks like today. A null or empty value should simply leave the attribute out.

The Shortcuts test already checks both cases through Has, where a null expected value means the attribute must be absent. I'll add "Arguments", "/view" to the Start Menu "Read Me" shortcut and "Arguments", null to the desktop folder shortcut. That covers the value being written when present and being left out when absent, and the existing Description checks stay as they are.